The behaviour-pinning tests for enemy movement abilities have gaps. The elite "rotate and spawn projectiles" movement has no test at all. Nothing checks that an elite in range holds fire at first, then fires a bounded arc of projectiles aimed roughly at the hero, and then leaves its elite-move state. The jump attack test checks height, landing position and cleanup, but not the turn rate the enemy uses while leaping. Either behaviour could break without a test failing. I want both covered so refactors of the elite and charge systems stay safe.

The suite already drives enemies frame by frame with helpers like StartWithHeroAt, Routine, Enemy, Set, Get, Frames and Projectiles. The jump attack test puts the hero at z 6 and gives the enemy abilityParameter (8, 10, 60, 0) and a ChargeComponent. It loops up to 60 frames, tracking the highest y, and then checks the final z range, the flags being cleared, and the restored SeekTarget speed. It never looks at SeekTarget.rotationSpeed during the leap. The first ability parameter is 8, so I expect it to drive the turn rate while jumping. I will track the maximum rotationSpeed inside the existing loop and assert it equals 8. That way the test checks a value the ability actually sets, not something loose.

For the rotating elite I build the smallest setup that reaches the path. The hero sits at z 5. The enemy gets an ability with AbilitySpawnID.None and hasEliteMovement, and its UnitMoveComponent is marked isElite. I add an EliteMovementComponent with movementType RotateSpawnProjectile and a radius condition of 10, so the hero is in range. It also gets a cooldown, a negative timer so it can trigger immediately, a short moveDuration, a spawn id and the two anim states. Parameter (3, 3, 0, 0) probably sets the projectile count, and jitter (30, 30) probably sets the angular spread.

The test should pin three things. First, after 8 frames there are no projectiles yet, so firing waits for the wait window instead of happening on the first frame. Second, after 32 more frames there are exactly three distinct projectile directions, so it is a spread of three and not repeated shots in one direction. Each direction has z above 0.8, which keeps the arc facing the hero within roughly the jitter range. Third, both EliteMovementComponent.isMoving and UnitMoveComponent.eliteMoveSystem end up false, so the behaviour stops instead of looping. Checking distinct directions rather than the raw projectile count keeps the assertion about the arc's shape.

This is test-only work. If any assertion fails, I will treat that as a real finding about the elite or charge systems, not loosen the numbers.